The log writer in the tools namespace uses vague local names that make its behaviour hard to follow. The variable holding the part number of the current log file (the digits after the extension marker, like "2" in ank2.log) is called `num`. The result of creating the named "logtimer" mutex is called `flag`. Readers have to trace the surrounding code to work out what each one means. I want both renamed so their purpose is clear where they are read. Behaviour must not change: part-file selection, rollover numbering and timer creation should work exactly as they do now.

Today the rollover path does several things with `num`. It starts as an empty string. When the target file exists and extension mode is on, the code sorts the sibling files by the number after the extension marker and takes the last one as the path to write to. It then sets `num` to that trailing number, but only if the number parses and is greater than zero. Otherwise `num` stays empty. Later, when the file is too long, the next part is named with "1" if `num` is blank, or with `num` plus one if it is not. So `num` is really the part number of the file being continued. The comment above the sort even has to explain "num '2'", which shows the name does not carry its own meaning. I will rename it `partNumber` and update that comment to match.

In the timer setup, `new Mutex(false, "logtimer", out flag)` fills `flag` with whether this call created the named mutex. The condition `flag || logTimer==null` then decides whether to enter the block that may create the timer. The comment nearby already points out that the out value is only a creation flag. Calling it `createdNew` matches what the parameter reports. It also makes it plain that timer creation really depends on the inner `logTimer == null` check.

I am only renaming, not restructuring. It would be tempting to tidy the mutex condition, which looks redundant given the inner null check, or to parse the part number as an int early. Either would change code paths in a task that should be behaviour-neutral, so I will leave the logic exactly as it is. Other files in the project are getting similar local renames (for example in the bitmap helpers), so the change here stays consistent with that purely cosmetic scope.

Every use of both names has to change: the declaration, the assignment after the sort, the two uses in the next-part `File.Open` call, and the out argument and condition for the mutex. These are all locals, so nothing outside the methods is affected. Tests should confirm behaviour stays the same. Writing with an existing ank2.log should continue in ank2.log, and overflowing it should create ank3.log. A full a.log with no parts should roll to ank1.log. A marker match without a number should count as no part.